The screen dump the tests read leaves out objects that carry neither a label nor a sprite below the top two levels, so tutorial pages and their Next buttons never appear. It should list every active object except the board's many cells.

Right now `Screen()` prints an object only when it has a `UILabel` or a `UISprite`, or sits less than two levels deep. That used to be a cheap way to skip clutter. Now each tutorial page is a bare object holding a bare button with a collider and a `UIButtonMessage`, and neither has a label or a sprite. The start tests look for "Page1" and "Page2" in the dump and press the button by its name "Next", so this rule hides exactly what they need. Adding more component types to the check would only move the problem to the next bare object.

So I will flip the rule: print every object whose `hideFlags` is `HideFlags.None`. The clutter the old rule was really avoiding is the board's cells, so those should carry a hide flag. I still need to check that the cell spawning sets one. The comparison is exact, so any flag at all, including ones the engine sets, keeps an object out. I also need to check whether children of a hidden object are still visited. A test should pin that Page1 and Next show up, and that Home still lists MainText.